Some menu fields on the ELTA/LIO form are declared but never instantiated. Code that touches them before they are assigned, or on a path that never assigns them, probably fails with a null reference. These menu items should always exist once the form is constructed, so the form's menus work reliably.

In FormVALREREL84ELTALIO these fields are declared as plain MenuItem and start as Nothing: mMenuNETReport, mMenuNETReport2, mMenuFP, mMenuF2, mmenuF8, mmenuF11, mMenuF3, mMenuEltaLioDetail and mMenuEltaLioTotalsOnly. Any handler or setup routine that reads a property such as Checked or Enabled on them before psubMyMainMenu assigns them would raise a NullReferenceException. I also can't rule out that some paths never assign them at all. The sibling forms (FormVALREREL84, 80, 310, 502Retro) get the same treatment, so this is a pattern fix across forms.

The simplest fix is to construct each item at declaration with New MenuItem, so the fields are non-null from construction onward. That is better than adding null checks at every use site. mMenuRefresh and mMenuF5 stay as they are. I still need to check whether psubMyMainMenu reassigns these fields with New. If it does, the early instances are just replaced, which is harmless, although any state set on them earlier would be lost. A test should open the form, exercise each of these menu actions and toggles (including detail versus totals-only), and confirm that none of them throws.